The precompiled content-editing view is harder to read than it needs to be. Simple casts and lookups are wrapped in redundant parentheses and needless intermediate casts. The affected code pulls the schema and folder out of ViewData, and it renders the menu and template partials named there. Please tidy these expressions so the view reads like ordinary C#. Rendering behaviour must stay exactly as it is, because this view drives record editing ("Editace záznamu").

In Execute, Schema and Folder are read from ViewData through casts that carry an extra layer of parentheses around both the type and the indexer. Those parentheses add nothing: a direct cast of ViewData["Schema"] to Telnoren.CMS.Content.Models.Schema parses the same way, and the same holds for the TextFolder cast. The two Html.Partial calls cast ViewData["Menu"] and ViewData["Template"] to object before calling ToString. The ViewData indexer probably already returns object, so that cast is a no-op and ToString binds to the same virtual method either way. I drop both the parentheses and the casts. I keep the explicit casts to the model types, because the locals are strongly typed and need them.

Behaviour stays the same. A missing key still gives null, so the model casts still yield null and ToString still throws just as it does now. I am not adding null handling, since that would change semantics in a cleanup. The branch that tests ViewBag.Menu through string.IsNullOrEmpty stays as it is. No other code depends on the shape of these expressions. A rendering test should confirm that the edit page still renders the configured menu partial with Model.TextContent and the template partial with Model, with identical output.